When the order web service answers with a SOAP fault that has no detail element, the queue entry should record the fault text (for example "Busy") as its last result. Also, if one line of an order's item activity fails, the remaining lines must still be sent. Today a single failure can hide the reason and drop later lines.

The existing test covers a fault that carries a detail code, which ends up as "E42 Order not found" in LastResult. A server fault with only a faultcode and faultstring probably falls through that parsing and leaves no useful message. The item activity export sends one request per line, probably through ForEachAsync. If the first line throws, the other lines are likely never sent. The ForEachAsync test in the other file points the same way: the loop should finish the other items even when one of them fails. I prefer to keep going and record the failure per entry rather than stop the whole batch, because the lines are independent of each other.

For the test I point the listener at a responder that accepts only addOrderItemActivity with lineNumber 2. Every other call gets a 500 fault with faultstring "Busy". I queue an orders entry (7) and an items entry (5) and note the request count before the export. Then I check that both entries show "Busy" and that a lineNumber 2 request was still sent after that point.